The result status and competitor type enums use short or ambiguous member names, such as Ok, Dnf, Dns and Normal, next to spelled-out ones like DidNotFinish and Disqualified. The members should be renamed to clear names (Valid, DidNotFinish, DidNotStart, Unknown), and every use, tests included, should be updated so the project still builds and behaves the same.

The enum members are being renamed. Code that refers to the old names will stop compiling, and that includes this test file. Here, the helper that adds Aino Virta's result during the run and the test that sets up a stale "old" course on the stub server both build results with ResultStatus.Ok. Both have to use ResultStatus.Valid. Nothing else about these tests changes: the punch tuples, the 300 time, the server setup and the Until polling stay the same. I'm doing a plain rename instead of keeping obsolete aliases, because aliases would leave two names for one value and invite more mixing.

Other places also need the rename. These include the ranking logic in the results calculator, the Rastilippu status mapping (Valid still maps to 0), the result writers' status switches, and the results view dictionaries. Competitor.Type.Normal also becomes Unknown. Serialized workplaces probably need a check if they store enum names rather than numbers. The existing tests should still pass and show that ranking, split times and export behave as before.